The add-in's menu handlers open the main form and the About box as modal dialogs, but never release them afterwards. Repeated use in a long-running host session leaves window handles and other resources waiting on the finalizer. Each dialog should be cleaned up as soon as it closes.

In the menu-click handling, the `MenuItem_About` case and the main-window branch that resolves `packageGuid` from the tree-selected package both construct a form with `new` and call `ShowDialog()`. A modal form is not disposed automatically when it closes. WinForms only hides it, so each invocation leaves a live `FormMain` or `FormAbout` holding its handle and controls until garbage collection gets around to it. Inside the host process that can accumulate over a session.

I'll wrap each form in a `using` block around the existing `ShowInTaskbar` and `ShowDialog` calls rather than calling `Dispose()` by hand after `ShowDialog`. With `using`, the form is still released if `ShowDialog` throws into the surrounding catch. Nothing reads results off either form after it closes, so disposing straight away loses nothing. A test worth writing would open and close each dialog and confirm the form reports `IsDisposed`.